The booster design wrapper still tests each stage's power control against the old PowerCtrlType.Off value. The power-control type it reads now uses enPowCtrlType, where "no regulation" is None. The check should be expressed in that type, so that a stage's motor frequency reaches the engine only when that stage has regulation.

When capacity is not preselected (Flags_PreselCapa false), the wrapper sets the FCF of the first two operating conditions from FCMotorFrequAry, but only for stages whose PowerCtrlTypeAry entry is not "off". The third condition's FCF always stays 0. The comparison is written against PowerCtrlType.Off. The power-control type now probably comes from enPowCtrlType, where the "off" meaning is None. A comparison across two enum types does not compile. So I change the two conditions for STAGE_LT and STAGE_MT to compare against enPowCtrlType.None. I leave the rest alone.

I should grep for other uses of PowerCtrlType.Off in the other wrappers, and check that None is really the "no frequency converter" value and not only the default. A test should feed a stage with None and expect FCF to stay 0. A stage with a real control type should get its motor frequency. With Flags_PreselCapa set, all FCF values should stay 0.